When a simple (non-composite) font is subset, the ToUnicode CMap written for it uses two-byte codes such as "<0041> <0041> <0041>" and declares no code space. A simple font's codes are single bytes, so viewers may fail to map the glyphs back to Unicode, and text extraction, search and copy-paste break or return garbage. The ToUnicode map for simple fonts should use one-byte codes and declare a matching one-byte code space. The map written for other fonts should not change.

Right now `PdfFontSubset.Update` rewrites a ToUnicode stream in the same way for every caller. It writes the CIDInit header, then one bfrange entry per glyph that has text, sorted by key, and formats both the source code and the destination as four hex digits. It never writes a codespacerange. That is fine for the composite case, where codes are two bytes. But the branch that handles a simple font's `fontDictionary` also calls `Update(toUnicode, map)`, and a simple font's content streams use one-byte codes. The CMap therefore describes codes like <0041> that never appear in the content stream. With no code space declared, a consumer probably has to guess the code length and may get it wrong.

I want to keep one writer, so I'll add an optional `singleByte` parameter that defaults to false. Every existing caller then keeps its current output, and only the simple-font call site passes true. When the flag is set, I'll emit "1 begincodespacerange <00> <FF> endcodespacerange" before the bfrange block and format the source codes with two hex digits. The Unicode destination stays four hex digits per character, because it is UTF-16 whatever the code width. Duplicating the method would spread the CMap layout across two places, so a parameter is cleaner. I'm leaving the two-byte output alone and not adding a code space to it, because that would change existing output for composite fonts, which isn't the goal here.

One edge case is keys above 0xFF. With X2 formatting they would print as more than two digits and fall outside the declared space. For a simple font this probably shouldn't happen, but the map's source is worth a look. Empty text entries are still skipped and not counted. A test should subset a simple font and check that the ToUnicode stream contains the <00> <FF> code space and an entry like "<41> <41> <0041>". It should also check that the composite-font output is byte-for-byte unchanged.